The CallFailedCause enumeration has had several members renamed, but the switch that maps a line's FailedCause to a user-facing description still uses the old names. So this part of the softphone no longer builds against the updated enum. It needs to use the current member names while keeping each failure cause mapped to the same localized message.

The switch over lineState.FailedCause picks a MyResources string for each cause. Five of its labels are stale. DND, Account_code, Supplier_congestion, No_answer and Destination_not_available no longer match the enum. Their replacements appear to be DestinationDoNotDisturb, InvalidAccountCode, NetworkCongestion, NoAnswer and DestinationUnavailable. I'm taking that pairing from the names and from how the other call sites are being moved. Each label keeps the same message: FailedCauseDND, FailedCauseAccountCode, FailedCauseNetwork (NetworkCongestion stays grouped with TR_failure and Protocol_error), FailedCauseNoAnswer and FailedCauseInvalidNumber. Labels such as Busy, AgentLoggedOut, Head, Phone_Home, the CauseUnknown values and System_failure still compile, so I leave them alone.

I'm doing a plain rename rather than regrouping cases, so behaviour stays identical. One thing needs attention. A sibling mapper puts DestinationUnavailable under FailedCauseNA, but here it keeps the invalid-number message. I'm preserving this file's existing meaning and not merging the two; reconciling them is a separate decision. A C# switch rejects duplicate case values, so the compiler will flag it if two renamed members now share a value. A test should assert that each renamed cause still returns its original resource string.